When a family record points to an individual that does not exist in the tree (for example a HUSB reference to an undefined person), the analysis passes over it silently. The run should write a warning to the tree's log naming both the missing person and the family, so that broken references get noticed and fixed.

The test GEDCOM has two valid families and `AnalysisTests` checks listing and FAM output. It never covers a family whose HUSB points to an individual with no INDI record. I am adding `@F3@` with `HUSB @I9@` and no `@I9@` anywhere. The analysis code probably ignores or drops such an unresolved link when it builds family relations, so nothing tells the user the file is inconsistent. I want the log to say so, using a message from the localized message table with `%1` set to the missing person's ID and `%2` set to the family's ID. That fits how messages are already looked up through `f.Msg`.

I need to check which message index is free. The test assumes 18. The new text has to exist in every language file. Where the family is resolved, a missing individual should log the warning and carry on without crashing, and probably WIFE and CHIL need the same handling. The test should read `tree.log` in `f.Dir` after the run and confirm the exact substituted text. The existing assertions on listed individuals and F1/F2 output must still pass, which shows that the dangling family does not disturb the rest.